The AND multi-value converter logic is duplicated: a generic version that returns configurable true/false values exists, but the NAND converter still builds on a separate bool-only one, and the generic version's Convert cannot be overridden. NAND should reuse the generic AND logic.

Right now BooleanNandMultiConverter inherits from the non-generic BooleanAndMultiConverter and negates whatever its Convert returns. The generic converter, whose constructor stores the supplied true and false values into True and False, exposes a non-virtual Convert that handles an invert flag. So NAND cannot be built on it as things stand. I want NAND to derive from BooleanAndMultiConverter<bool> and pass true and false to the base constructor. That keeps the base result a real bool, so the existing `!(bool)base.Convert(...)` cast and negation still work. For the override to compile, the generic Convert has to become virtual.

The other option is to keep two parallel AND implementations, which means two places for the combining and invert logic to drift apart. The non-generic class probably gets removed or turned into a thin subclass of the generic one; I still need to check which, along with any XAML or other code that uses it. A test should confirm NAND returns the negation of AND for all-true, mixed and empty inputs, and that an invert parameter passed through is applied before the NAND negation.